On the purchases screen, a quantity or unit cost typed with a thousands separator, such as "1,250", passes validation but goes to the server exactly as typed. Adding the same item again can also fail on such text. The server should always receive plain invariant numbers like "1250".

Today the submit payload sends l.Qty.Trim() and l.UnitCost.Trim(), which is the raw text. Validation accepts grouped input like "1,250", so the server gets a form it probably doesn't expect. When an item is added again, the existing line's Qty is bumped through Dec.Parse. That helper's rules are unclear to me, and I don't want a grouped or blank quantity to throw there. So I parse with decimal.TryParse using NumberStyles.Number and InvariantCulture. If parsing fails I fall back to 0, which makes the line "1" instead of crashing.

At submit I parse qty and unitCost with the same style and culture and write them back out with invariant ToString. I prefer this to stripping commas by hand, because it applies the same rules that accept the input. NumberStyles.Number also allows surrounding whitespace, so the old Trim is covered. The direct Parse relies on Validate having run first; that is worth a look. ProductsViewModel gets the same treatment for its sell and cost prices. Tests should pin "1,250" being sent as "1250", " 2 " as "2", re-adding to "1,250" giving "1251", and re-adding to a blank quantity giving "1".